When a skill hits a target, the effect that plays at the target's position is the skill's execute effect rather than its configured hit effect. Skills with a distinct hit effect never show it, so impacts look wrong. The hit effect should play on hit.

The hit branch checks that `skillData.eff_res_hit` is non-empty, non-null and not "NULL". It then passes `skillData.eff_res_execute` to `EffectPlayCenter.PlaySceneEffect`, prefixed with "Effect/", at `go.transform.position`. The guard and the loaded resource disagree. This is a copy-paste slip: the execute effect plays a second time where the hit effect belongs. It can also try to load "Effect/NULL" when a skill has a hit effect but no execute effect. The fix is to load `eff_res_hit`, the same field the guard checks. The `NcAutoDestruct` lookup, `AddNCAnimation` and the `ClearNCAnimation` callback wiring can stay as they are.

The guard reads `Length` before it checks for null, so a null `eff_res_hit` still throws. That is a separate ordering problem worth a look, but I am leaving it alone here. A test should pin down that a skill with different execute and hit resources requests "Effect/" plus the hit resource on hit.